The MemoryPack wrapper for ListContainsAirWallPtr is declared as a plain class. Unlike a partial type, it cannot be extended by generated or hand-written code elsewhere. That blocks the serializer setup from completing for this action. It should be open to extension like the other wrappers are meant to be.

Right now Beyond_Gameplay_Actions_ListContainsAirWallPtrForMemoryPack is a non-partial class. It derives from the non-generic ListContains base specialised for AirWallPtr, implements IMemoryPackDeSerializeWrapper, IMemoryPackable of itself and IMemoryPackFormatterRegister, and holds a __realInstance of the real action. MemoryPack's source generation probably needs the type to be partial before it can emit the formatter and registration members. Other files in the project may also add members to the same type. A non-partial declaration blocks both, and with more than one declaration it is a compile error.

The smallest fix is to add the partial modifier and leave the base type, interfaces and fields as they are. Moving the extra members into this file would work against the generator rather than with it. Sibling wrappers probably need the same modifier, so they still need a look. A build plus a round-trip serialize/deserialize of a ListContainsAirWallPtr action should confirm the formatter registers and the data survives.